The settings button in the menu does nothing once the global configuration panel starts out hidden. Clicking it should bring up that inactive panel. Right now the lookup fails and the click never shows the panel.

Right now SETTING calls GameObject.Find("CONFIGURACIONGLOBAL") and then calls SetActive(true) on the result. GameObject.Find only returns active objects. The panel is supposed to stay inactive until this method shows it, so Find probably returns null and the call to SetActive throws. The lookup can only succeed in the one case where the panel is already visible, which is the case where nothing needs to happen.

I'll add a public GameObject field, CONFIGURACIONGLOBAL, that gets wired in the editor, and SETTING will activate that field instead. I could search through a parent with Transform.Find, or load every object including inactive ones, but both still depend on names and on the hierarchy. A serialized reference is simpler. Any scene that uses SETIING needs this field assigned, otherwise it is null. The menu test should build the panel inactive, assign it to the component, call SETTING, and then assert that activeSelf is true.